The endpoints for the AI analysis server and the aberrometer service are fixed in code at localhost ports, so they cannot be moved, and tests cannot point the client at stub servers. They should be readable from the app settings DorvetecSmartURL and AberroURL, with today's addresses as the fallback. Separately, the launch warm-up calls for IQA, GAT and MGA never notice when the bundled sample image is missing, so the "Sample Image not found" message is never logged.

The class now holds URL and URL_Aberro as const format strings with a "{0}" placeholder, pointing at fixed localhost ports. Every call formats its route into these, so moving the AI server or the aberrometer means rebuilding. The new SmartInteractionsTests class expects to reach stub servers through DorvetecSmartURL and AberroURL in App.config, so the base addresses have to come from configuration. I'll turn both into static read-only properties. Each one reads ConfigurationManager.AppSettings and falls back to today's base when the key is absent, then appends "{0}". A const can't hold a config value, and reading on every access means a test config is always picked up without extra init order. The formatting call sites should keep working as they are, but I still need to check that nothing uses these in a const context or an attribute. The config values need a trailing slash, as the defaults have. I'm not adding normalisation.

The launch warm-ups build imagePath by concatenating BaseDirectory with a relative path and then test it against null. That test is never true, so a missing sample file goes unlogged. Checking System.IO.File.Exists(imagePath) makes the branch mean what its log text says. What happens after the log line in each method still needs a look.

Tests should pin down that requests go to the configured base address. The new SmartInteractionsTests already expect "POST /glaucoma/predict" on the stub port, which covers this. They should also confirm that the defaults still apply when the keys are missing.